When the due-date cutoff `Dt` carries a time of day, the query for an IOU's due stages also counts stages that fall due on the following day, up to that same clock time. Only stages due on or before the calendar day of `Dt` should count, whatever time it holds.

Right now the `@paydate` parameter is bound to `Dt.AddDays(1)`, and the query compares with a strict less-than. That works only when `Dt` sits exactly at midnight. Then the bound is midnight of the next day, and every stage on day D is included. If a caller passes a timestamp, say 15:00, the bound becomes 15:00 on D+1, so stages early on the next day slip in. The comment above the call even describes this as expected, which it isn't. The intent, per the trailing note that same-day stages also count, is "due on or before day D".

The fix is to truncate with `Dt.Date` before adding the day, so the bound is always midnight of D+1. I prefer doing it here over asking callers to pass a date-only value, because callers may well pass `DateTime.Now`. The comment needs rewriting to match. A test should use a `Dt` with a nonzero time and check two things: a stage at 23:59 on D is counted, and a stage at 00:00 or later on D+1 is not.